Rolling back this migration loses the stored conversion logic for service measurements. The Down method currently turns the TurConversionRuleId column back into ConversionLogic and drops TurConversionLogic. The Up step, however, renamed ConversionLogic to TurConversionLogic. As a result, a rollback brings back rule-id data under the ConversionLogic name and throws away the real logic text. Down needs to be the true inverse of Up, so that ConversionLogic comes back with the values it held before the migration was applied.

In Down, the ServiceMeasurement table loses every per-value conversion column except one, which is then renamed to ConversionLogic. Right now the column kept is TurConversionRuleId and TurConversionLogic is dropped. That is the wrong pairing. Up renamed ConversionLogic to TurConversionLogic, so the existing data lives in TurConversionLogic. TurConversionRuleId is a new column. Renaming it back hands ConversionLogic rule-id contents, and probably a different type, while the real logic text is deleted along with TurConversionLogic. The comments repeat the same mistake, so they have to change together with the code.

The fix is to swap the two names. Drop TurConversionRuleId and rename TurConversionLogic to ConversionLogic. I'm keeping rename-over-drop-and-add on purpose. A drop and re-add would recreate ConversionLogic empty and lose exactly what a rollback should keep. Only the rename preserves the column's type and contents. Order still matters. The rename has to run after all the drops on this table, so that no other conversion column is in the way when the name ConversionLogic is taken. Its place at the end of Down already guarantees that. I should also check that Up really does rename ConversionLogic to TurConversionLogic and adds TurConversionRuleId fresh, and I need to update both comment blocks that explain which column survives.

A test should apply Up then Down on a database where ServiceMeasurement.ConversionLogic holds data. It should then check that the column comes back with the same values and type, and that neither TurConversionLogic nor TurConversionRuleId is left behind.